The SimConnect picker dialog has two problems. On machines that use a comma as the decimal separator, the Data box reads and writes numbers using the local culture. A value such as "0.5" can be read as the wrong number, and saved values come back with commas. The Data box should always use a period, whatever the regional settings. The count label also shows old text after L:Vars or B:Vars load or fail to load, which can be the "Loading L:Vars…" message, instead of the actual count. It should show the current count once loading finishes.

Two separate defects sit in this dialog, and both are small in code but visible to users. The first is number handling in the Data box. Every place that fills DataBox.Text uses a bare ToString(), whether from _initialData or from an event's DefaultData. Every place that reads it back uses a bare double.TryParse: the general SelectedData assignment, the SimEvent branch, the "pos" and repeat modes, and the L:, B: and H: branches. Those calls follow the current thread culture. On a de-DE machine a default of 0.5 is written as "0,5", and a user typing "0.5" probably gets 5, because the default parse treats "." as a group separator there. Binding data then means different things on different PCs.

I am pinning both sides to CultureInfo.InvariantCulture rather than the current culture. Written values and parsed values then agree, and what a binding stores does not depend on who edited it. For parsing I am passing NumberStyles.Float explicitly. That allows surrounding whitespace, a leading sign, a decimal point and an exponent, and it leaves out thousands separators, which have no place in an event parameter. This has a visible edge: a user on a comma locale who types "0,5" no longer gets a number. Each branch then falls back to its existing default, null for B names, the B/A row kinds and SimConnect events, and 1 for the others. I accept that, because a silent misread as 5 is worse, but the Hint text may later need to mention the period.

The second defect is the count label. The L:Var and B:Var loaders capture the label into prev before showing a loading message. After a successful load they call UpdateCountLabel and then set CountLabel.Text = prev, which overwrites the fresh count, as the existing comment admits. The failure paths do the same. In the L:Var TaskCanceledException handler the label is set to prev inside the dispatched lambda. The B:Var catch block also sets it to prev. So the label ends up showing whatever text was there before the load, possibly a stale count or an earlier loading message.

The fix is to call UpdateCountLabel wherever prev is restored now, so the label is always computed from the current list. On the success path I keep the existing UpdateCountLabel before ReapplyDesiredSelectionAsync and call it again after the selection is reapplied. For the empty-result case, ReportLVarsUnavailable takes a label text as its third argument. I update the label first and pass CountLabel.Text, so that helper keeps its signature and still gets something meaningful to show. I still need to check how ReportLVarsUnavailable uses that argument, and whether prev is left unused in either loader, in which case it can go.

Nothing outside this file needs to change for this. Stored bindings that were saved with comma decimals by a bare ToString elsewhere would still need a look, but within this dialog both directions now agree.

Tests should run with the thread culture set to something like de-DE. With an initial value of 0.5, DataBox should read "0.5". Entering "0.5" or "1e1" should yield 0.5 or 10 in SelectedData for each row kind. Blank or unparsable text should still give null for B and 1 for H and L. For the label, I want a test where an empty L:Var result, a canceled load, a successful load and a failed B:Var scan each leave CountLabel showing the count, not the loading text.